Saving a list of item month stock rows drops newly inserted rows: only edited rows get written, so added stock entries for a store and month never reach the InventoryMonthStock table. New and edited rows should both be saved, the way the other save path already handles them.

The method that builds the parameter list walks the List<ItemMonthStock> and calls sp_InventoryMonthStock_InsertUpdate only for rows whose RowState is Modified. Its own comment admits that Inserted rows are skipped and that GetSaveParam sends both Inserted and Modified. So the two paths disagree. Because the procedure is an insert-or-update, there is no reason to keep new rows out. I'll widen the condition to accept Inserted or Modified and update the comment. I won't fold this into GetSaveParam or add a separate insert call, since the same procedure already covers both cases.

Unchanged rows must still be skipped. I'm not changing the handling of any other RowState, and I should probably check whether deleted rows are handled elsewhere. The test should save an edited row, an unchanged row and an inserted row together. It should then assert that the edited quantity is stored, and that the table ends with items A, B and D, so the unchanged row C is not written.